A filter on a resource or another list field that is set to "excludes" behaves exactly like "includes": it shows the tasks that have the item and hides the ones that do not. I want "excludes" to show only the tasks that lack that item. Filters like "no laptop" currently give the opposite of what they say.

EvaluateIsInCondition walks the ListItem chain from id, following nextID through the LISTITEM table. It returns true as soon as an item's refID equals val and false when the chain ends. Its own summary says op is not used, so EXCLUDES gets treated as an includes test. The fix goes where the result is decided. A match returns op != EXCLUDES, and reaching the end of the chain returns op == EXCLUDES. That inverts EXCLUDES and leaves every other op unchanged. I prefer this to negating the result in the caller, because the caller would then need to know which ops are list ops. An empty chain with EXCLUDES correctly passes. The summary comment needs updating.

A test should give one task a resource and leave another without it. It then builds an EXCLUDES resource filter, opens it as a filter tab, and asserts that only the task without the resource shows.